The packaging/goods-row processing for a document only runs when the document type matches the pattern meant for sales documents. The check is reading the wrong pattern property on the document entity, so the wrong set of document types qualifies. It should use the document-type pattern property intended here.

The guard requires et_codese on the first dttET row to be zero. It then matches et_tipork against a pattern with VB LikeString, using binary comparison, so the match is case-sensitive. Right now the pattern comes from PDB_TIPIDOCUMENTOVENDITA on the entity cast to CLFVEBOLL. The correct source is PDB_TIPIDOCUMENTO, which probably holds the document-type mask the surrounding comment means by "the sales document pattern". With the wrong mask, documents that should enter the row walk are probably skipped, or the wrong ones get in.

The fix is to read the other property. I'm not adding a new mask or changing the match, so the case-sensitive binary comparison and the et_codese condition stay as they are. I still need to check that PDB_TIPIDOCUMENTO is filled in wherever CLFVEBOLL is set up. If it is empty or null, LikeString will match only an empty et_tipork. A test should take a document whose et_tipork fits PDB_TIPIDOCUMENTO but not the old property, and check that the rows are processed. It should also check that a non-matching type, or one with different case, is still skipped.